In the total-row dialog, typing a custom value that isn't a number and pressing OK quietly saves 0. The user never learns their input was discarded. When the custom value field is visible and can't be parsed, OK should warn the user and keep the dialog open.

Right now the method that copies the dialog's controls into totalRow wraps double.Parse of customValueTextBox.Text in a try/catch. Any failure sets CustomValue to 0 with no feedback, so a typo turns into a real zero in the billing totals. I want to stop the dialog from closing when OK is pressed and the custom value group box is visible but its text fails double.TryParse. I'll override OnFormClosing for that. It catches every route that sets DialogResult to OK, not just one button handler. In that case it shows a warning, focuses the text box, sets e.Cancel and skips the base call. Cancel and any close that isn't OK still go through untouched.

I'll keep the fallback to 0 in the copy method. It still covers a hidden group box, where the text doesn't matter, and I'll reword the comment to match. A test should check three things. OK with non-numeric text and a visible group box leaves the dialog open. OK with a hidden group box closes even with bad text. Cancel always closes.